The salt lookup in UserService and the local data file store each carry their own guard: a lock around GetAndStoreSalt and a user-name check when building the data file path. The guards should be taken out of these two classes so that both stay plain get-or-create and path-building code.

Today GetAndStoreSalt takes saltLock, reads the stored salt, returns it if it is non-empty, and otherwise generates 32 random bytes as hex, saves them and returns them. saltLock is an instance field, not a static one. So it only orders calls on the same UserService object, and it makes every user wait on one lock. GetLocalDataFilePath rejects blank names and names containing '/' before it combines the name with LocalDataPath. I am removing both so that these classes only read, create and build paths.

Without the lock, two first calls for the same user can each store a different salt, and the later save replaces the earlier one. Without the check, any string becomes part of the file name. I still need to look at the callers and the other changed files to see whether user names are checked and first-time calls are ordered before they reach this code. If they are not, those guards have to exist somewhere else. Tests should pin down that a stored salt comes back unchanged, that a new salt is 64 hex characters and gets saved, and how invalid names are now handled.